In the recurrence converter, the yearly and monthly pattern builders take the event's start date in a parameter named `DateTime`, the same name as the type. Lines such as `DateTime.Day` or `DateTime.Month` then read like static type access rather than a value from the event. That makes the fallback logic for DayOfMonth and Month harder to follow and easy to misread or break during maintenance. The parameter should have a name that clearly says it is the event's start date-time, and the conversion results must stay exactly the same.

Right now `Recuurance_YEARLY` and `Recuurance_MONTHLY` each accept a `DateTime` value whose parameter is also called `DateTime`. The yearly method uses it when the rule gives no BYMONTHDAY or BYMONTH: it sets `Pattern.DayOfMonth` from `DateTime.Day` and `Pattern.Month` from `DateTime.Month`. The monthly method does the same for DayOfMonth. It compiles because C# resolves a simple name that matches both a member and its own type, so `DateTime.Day` binds to the parameter and any static call like `DateTime.Parse` would still bind to the type. A reader sees `DateTime.Day` and has to stop and work out which one is meant. The comment in the yearly method, which says a start of 2020-03-15 gives DayOfMonth 15 and Month 3, only makes sense once you know it means the event's start.

I'm renaming the parameter to `EventStartDateTime` in both signatures and updating every use inside the two bodies. I'm not restructuring anything, such as pulling the day and month out before the call or passing the event's start field directly. A rename keeps the signatures positionally the same, so callers that pass arguments by position need no edits and behavior can't shift. I still need to check the callers for any named-argument use, like `DateTime: ...`, because that would stop compiling. I should also look through the rest of both bodies for any other bare `DateTime` reference. Anything meant as the parameter has to be renamed too, and anything meant as the type keeps working as it does.

Nothing about the output should change. An existing or new test should still hold: convert a yearly rule with no BYMONTHDAY or BYMONTH on an event starting 2020-03-15 and get DayOfMonth 15 and Month 3. Likewise, a monthly rule with no BYMONTHDAY should take its DayOfMonth from the start date. Rules that do give those values should keep them and not be overwritten.